The old dungeon mode chooser (PVE_DupModelSelect) has no test coverage. Nothing confirms that it opens on the single-player view or that switching to team replaces that view. Nothing confirms that picking the already-chosen mode is a no-op. We want a test that pins this switching down so later changes to the screen can't silently break it.

PVE_DupModelSelect builds its view under parentObj from one of the prefabObjs and reacts to the SingleModel and TeamModel messages. It reads the static sceneID. I set that to 0 before activating the screen and expect the single prefab's clone to appear first. This test drives the component through SendMessage and GameHarness.Wait, as the rune and task tests do. So I build the screen inactive, wire the fields, then activate it so its startup runs with everything in place. I don't stub its internals.

The point to pin down is replacement. After TeamModel, parentObj must hold exactly one child, named "Team(Clone)", so the old view is destroyed rather than stacked. Destroy is deferred, which is why I wait a frame before counting. The edge case is a repeated TeamModel: it should change nothing. A following SingleModel must bring back "Single(Clone)". I probably still need to check how the component treats sceneID beyond 0.